In atom-only mode the sign check scores out of 2, but the verdict still uses the full-mode cut-off. A perfect "2/2" result is therefore reported as an imitation, so genuine signs are wrongly rejected. A full atom-only score should mean original.

SignCheckResultInt reads SignCheckResultPatialValue and returns 0 (imitation) when it is below 3. Above that, only exactly 3 gives null and 4 or more gives original. That only makes sense for the full score. When OnlyAtomCalc is set, the partial value tops out at 2, so every atom-only result falls under 3 and becomes imitation, even a perfect one. The smallest fix is to make the cut-off depend on OnlyAtomCalc: 2 in atom-only mode, 3 otherwise. A value of 2 then passes and anything less is still imitation. I leave the later branches as they are and need to check that atom-only 2 actually lands on the original branch rather than null. I also update the doc comment. SignCheckResultEnum probably derives from this value, but I should confirm it.

The test builds a FindResult with BlackWhiteCf = 30 and WaveAtomResult = 1, a colour result with a good atom score. I still need to check that this really switches OnlyAtomCalc on. The test asserts both the Original enum and the "2/2" partial string, which ties the verdict to the score shown to users.